Importing a Product CSV in Stock Control does not behave as one unit when it updates existing codes. If a file lists the same product code twice, the later line does not reliably overwrite what the earlier line created. If a file is refused because of a bad row, products updated by earlier rows keep their new values while new inserts are undone. Updates must follow the same rules as inserts: a later line wins over an earlier one in the same file, and a refused file leaves every product exactly as it was before the import.

In StockCodeImport, every lookup and insert goes through tran. That includes the existence check on tblStockMst that sets Editmode and the AddStockMst call. The update branch is different. It opens a new BussinessLogic.AccountsEntities context, finds the row with SingleOrDefault on strDorrevikCode, sets fields on the tracked tblStockMst entity, and calls SaveChanges. That context has its own connection, so the update runs outside tran. The comment above SaveChanges already says so.

This causes two failures. First, suppose a file inserts WPI1 on one line and lists WPI1 again on a later line. The existence check runs through tran, sees the uncommitted insert, and takes the update path. The context, though, either cannot see that row or probably waits on the lock tran holds. If it cannot see the row, tbl is null, no field changes, and the second description is lost. Second, an update that does go through is committed on its own. When a later row fails, for example on an unknown warehouse or an invalid code, the caller rolls tran back. The inserts are undone, but the updates stay. The summary comment on the method says that whether earlier rows remain depends on how the caller ends tran, and for updates that is currently untrue.

One option is to make the context use tran's connection and transaction. I prefer a plain SqlCommand built on tran.Connection with tran. It matches how the rest of the method talks to the database through SqlHelper and tran, and it avoids tying the context's connection handling to an open external transaction. I also have to keep the existing rule about which columns are written. A file column that is absent leaves the stored value alone. Description, stock type, user defined description (with Supplier Reference as the fallback), parts per unit and unit separator are written only when the cell is non-blank. The other columns write whatever prod holds. So for each condition that currently assigns a field, I add a parameter named "@" plus the column name. I then build the SET clause from the parameter collection by stripping the "@". After that I add @DorrevikCode for the WHERE, so it does not end up in the SET list. The discount percentage is still narrowed with Convert.ToSingle, and the byte flags still go through Convert.ToByte.

Some edge cases need care. strUserID and datModifiedOn are always added, so the SET clause is never empty. If the code no longer matches, the update affects no rows and the warehouse step still runs, just as the null tbl case did before. The prod values that get written, such as SuppCode, probably become "" rather than null when a cell is blank, but that needs a look. AddWithValue with a null value would fail at execution instead of writing NULL. The Cast/Select call relies on System.Linq, which the old SingleOrDefault already used.

Beyond that, the local tbl declared at the top of the loop becomes unused and goes away. The doc comment should now say "lookups, inserts and updates". The comment on Editmode should stop naming Entity Framework. The warehouse comment should say that the master record has been updated and that the caller rolls it back.

A test should import a file with Product Code, Product Description and Vat Code, listing WPI1 twice with different descriptions. It should expect a single "Entries are imported successfully." message and a stored description of "Window second". It should then import a file that renames WPI1 and adds WPI2 with an invalid Vat Code. That import should report "File not imported.", and the stored description should still be "Window second".